For domestic buildings set to use fixed per-pattern internal heat gain values, the annual heat available from internal sources is computed from whatever specific power was set before the fixed value is applied, not from the fixed value itself. For example, the utilisation pattern with 2.1 W/m² over 200 heating days should give 10.08 kWh/(m²a), but it may not. The heat available figure must always match the specific power finally reported, because heating demand results depend on it.

Today the domestic branch, which is probably the Choice_BuildingType == 1 case, sums the individual gains. When Choice_TypeOfValuesUsed is 2 it derives SpecificPowerInternal_W_m2 from IHG_Total_W and the treated floor area. It then right away sets HeatAvailableFromInternalSources_kWh_m2a to HeatingPeriod_d × specific power × 0.024. Only after that branch does the Choice_TypeOfValuesUsed == 1 block overwrite the specific power with the fixed per-pattern values (2.1, 4.1, 2.8 and so on). The existing comment even says the overwrite happens after the domestic block has used the value. So with fixed values, the heat availability comes from a stale or unrelated specific power, while the reported specific power is the fixed one. The two disagree.

I'll move the heat availability calculation below the fixed-value override, so it always uses the final SpecificPowerInternal_W_m2, and update the comment to match. Because the calculation now sits outside the domestic branch, I have to guard it with Choice_BuildingType == 1. Otherwise it would overwrite whatever calc_IHG_nondom produces for non-domestic buildings, which still needs a look. Patterns not covered by the override keep their existing value, as before. The type-2 path gives the same result as now, because the override does not touch it. A test should check that a domestic building with fixed values, pattern 1 and 200 heating days yields 10.08 kWh/(m²a). It should also check that the type-2 result is unchanged and that the non-domestic heat availability is left alone.